The vehicle schedule tickets PDF report has two problems. Generating one report can disturb another that is being built at the same time, because they share state. And a report with no schedule rows fails instead of producing a valid, mostly empty PDF. Both should work.

Right now `pdfWrite` in `PDFVehicleScheduleTicketsReport21_2` is a static field, and its own comment says it is shared by every instance and that building a second report replaces it for all of them. If two reports overlap, for example on concurrent requests, one report's pages can go to the other's writer. The fix is to make the field an instance field so each report keeps its own writer, and to update the comment to match. I'll still check where `pdfWrite` is assigned and read, in case anything relies on it being static.

In `GeneratePDF`, when the `data` list is empty, the document is opened but probably gets no content. iTextSharp then refuses to close a document with no pages. So when `data.Count == 0`, I'll add a single-space `Phrase` right after `PDFDocument.Open()`, before `GenerateReportData`, so the document always has a page. I prefer this to skipping generation or returning null, because callers still receive a readable PDF stream. Tests should generate a report with an empty list and check that a valid PDF comes back. They should also build two instances and confirm each output holds only its own content.